Filtering on a boolean property throws when the property value is null, because the evaluator calls ToString on it. A null right-hand value is not handled cleanly either. The other evaluators treat null as a non-match, so boolean filters should simply fail to match instead of crashing.

EvaluateBoolean casts propertyValue to object. If it isn't a bool, the method runs bool.TryParse on generalizedValue.ToString(). A null property value reaches that ToString call and throws. The existing comment even says so, and says this method lacks the null check the others have. I'll return false as soon as generalizedValue is null, and also return false when expression.RightValue1 is null. That matches the documented rule that unparsable text makes the expression fail rather than throw. A null simply joins that rule, and the summary comment and the stale inline note need updating to say it. I'm not turning null into false and comparing it, because then NotEqual against true would match a null property, and that would be odd.

The operator check stays as it is. Equal and NotEqual remain the only operators supported, and any other operator still throws for non-null values. With a null, the method now returns false before the operator is looked at. Tests should check that a null property returns false for both Equal and NotEqual. They should also check that a null right value returns false, and that values parsed from "true"/"True" still compare correctly.